The GUI and game-logic scripts are cluttered with explicit float casts on whole-number literals and integer screen sizes, such as wrapping 0, 1, 150 or Screen.width / 2 in a cast before passing them to a Rect, Time.timeScale, AudioListener.volume or a float score. They make the layout arithmetic in the menus, the parking-result screen and the wheel rotation hard to read and review. Please make these expressions read naturally, keeping every computed position, size, time scale, volume and score exactly as it is today, so players see no change at all.

Right now nearly every numeric argument in the parking-result script's OnGUI is cast to float by hand. The time-up panel, the star boxes and the three buttons all build Rects from expressions like (float)(Screen.width / 3), (float)1 and (float)Screen.width * 0.0945f. OnCollisionEnter sets Time.timeScale = (float)0 and assigns skor values with (float)3, (float)2, (float)1 and (float)0. The same style runs through pausemenu, mainmenu, zamanlama's Start and WheelVisual's rotation. None of these casts does anything the compiler would not already do, but together they hide the real layout maths.

Every cast I want to drop turns an int into a float where C# already has an implicit int-to-float conversion: the Rect constructor's float parameters, Time.timeScale, AudioListener.volume, the float skor field, and the float Rotate arguments. For (float)(Screen.width / 2) the division happens in integers inside the parentheses before the cast, so writing Screen.width / 2 straight into the Rect keeps the same truncating division and then converts implicitly. For (float)Screen.width * 0.0945f the int is promoted to float anyway when it meets a float literal, so the result is identical. In WheelVisual, rpm is already a float, so rpm / 60 is still float division and matches rpm / (float)60.

I am not touching the casts that are actually needed. Expressions such as Screen.width / 2 - Screen.width * 0.0945 - 10 use a double literal, so the whole value is a double, and C# has no implicit double-to-float conversion. Removing the cast there would not compile. So the outer (float)(...) around the left and right button X positions on both panels stays, as does the one around 10 + Screen.width * 0.063 in mainmenu. I also leave (int)this.skor in the PlayerPrefs.SetInt calls, because SetInt needs an int. One tempting option is to rewrite 0.0945 as a float literal so those outer casts could go too. I am not doing that: a double calculation narrowed once at the end can round differently from a float calculation, so button positions could move by a fraction of a pixel.

The edge cases are about types, not values. The pause menu's sound toggle becomes (AudioListener.volume == 0) ? 1 : 0. Both branches are int, which converts implicitly to the float property, and comparing the float volume with 0 behaves the same as comparing it with 0f. The skor comparisons against PlayerPrefs.GetInt keep comparing a float with an int promoted to float, so the save-only-if-better rule stays as it is. The zero-star case still never writes, because 0 is never greater than a stored value of 0 or more. The timer thresholds built from zamanlama.firsttimer and timerUp are untouched.

This should stay purely cosmetic, so the same cleanup covers all five scripts together to keep one style across the project. Comments that state layout numbers, such as the pause buttons starting at 0.3 to 0.6 of the width, stay correct because the values do not change. Any other scripts with the same pattern probably deserve the same pass, but I will check each one for double literals before dropping a cast.

For verification, the project must compile. Beyond that, a good test computes the Rects for the result, pause and main menus at a few screen sizes, including odd widths where integer division truncates, and checks they match the old values exactly. It should also check that parking at each elapsed-time band still sets the same star flag and skor. Finally, it should confirm that timeScale becomes 0 on parking and on time-up, and goes back to 1 when the pause menu closes.